The service tests are unreliable. The replay playlist check builds its time from text like "10:00 PM". That time is tied to today and to the machine's culture, not to the day being requested, so the result can change with the machine and the moment the test runs. The connectivity test also does not confirm the service domain itself answers. I want these tests to give the same result on any machine at any time.

In the replay test, GetReplayPlaylist gets yesterday as the date, but the time is Convert.ToDateTime("10:00 PM"). That parse gives a DateTime on today's date, and it depends on the current culture reading the AM/PM designator. So the date and time passed in disagree, and on a machine whose culture cannot read the designator the test breaks before it checks the replay playlist. I'll build the times from yesterday itself: yesterday.AddHours(22) for the case that should return a URL starting with apiurl. For the two cases that should return an empty string, tomorrow and eight days back, I'll use yesterday.AddHours(10). Those cases are about the date being out of range, so the time only needs to be a fixed, valid value. This beats setting a fixed culture for the parse, because it takes the string parsing out completely.

In ConnectionIsUpOnlyWhileTheServiceAnswers, the test first asserts that InternetConnectionCheck.IsInternetConnected() is true, then points apiurl at a free local port and expects it to be false. I'll also assert pingDomain() near the start, while the real service is still the target. That way a failure caused by the host being unreachable shows up clearly, and is not mistaken for a broken connection check. I still need to confirm that pingDomain exists and what it checks.